The three-button alert wires its buttons in the wrong order: the first entry in the actions collection ends up as Cancel and the second as OK. The first entry should be OK and the second Cancel, so each label fires its intended action.

The initializer takes a title, a message and an actions collection, then reads entries by position with ElementAt. At present index 0 goes into alertCancelLabel and alertActionCancel, index 1 goes into alertOkLabel and alertActionOk, and index 2 goes to the neutral button. Callers are probably listing their confirming action first, so the button they mean as OK shows up in the Cancel slot and the labels and callbacks look swapped. The smallest fix is to swap the indices for the first two: index 0 feeds OK, index 1 feeds Cancel, and neutral stays at index 2.

Keying off the label text instead would break for localized or custom labels, so I'm keeping it positional. One thing to check: the order of Keys and Values is only reliable if the collection keeps insertion order, and I'm not sure it does. Any caller that already passes Cancel first is relying on the old order and needs to be reordered. Since fewer than three entries will throw, a test should pass three ordered actions and confirm each label maps to its own callback in the OK, Cancel, Neutral slots.